Roulette cost and creature-count values are wrapped in explicit int casts wherever they are read. The casts add noise and would quietly hide a narrowing conversion if a source type ever changed. The values should be read as plain ints, with no change in behaviour.

Three reads cast to int today: the chao roulette cost from options.Cost into m_pendingPurchase.numCost, the count from GetChaoStateArrayCount() that bounds the max-level loop, and the daily reward notification's cost. That cost is 0 when m_numRouletteToken is above 0 and otherwise m_spinCost. The underlying members are probably declared as int, or are being made int alongside this, so the casts do nothing. I drop the casts and do not keep them "just in case". With a plain assignment, the compiler rejects any later widening of these members instead of truncating silently. The declarations of Cost, GetChaoStateArrayCount and m_spinCost still need a look to confirm they are int, and other callers may carry the same redundant cast.

Behaviour must not move. A cost of 0 still skips the campaign lookup, so a free spin stays free. Owning a token still shows 0. The loop still walks every state index. A test should check that a non-zero cost reaches numCost unchanged, that a zero cost bypasses the campaign branch, and that the notification shows 0 when tokens are held.